The System Settings test print and the real ticket print each carry their own copy of the retry-on-failure loop: one attempt, or two with a 400 ms pause when retry is enabled. The two copies can drift apart, and then the test print stops reflecting how real tickets behave. Both should share a single retry behaviour, and the status and recorded results should stay as they are.

Right now the test print handler in SystemSettingsViewModel loops up to `attempts` times around `TicketService.WriteToPrinterAsync`. It keeps the last exception and waits 400 ms between tries. On success it sets Status, with the retry count when attempt > 1. If every attempt fails, it records "Failed" with `lastError?.Message`. TicketService.PrintAsync has a nearly identical loop. I'll move that loop into one static method on TicketService. It returns the attempt number that printed and lets the last error propagate. The view model still needs the attempt number for its "succeeded on retry (n/m)" message, which is why the method returns it instead of returning nothing. The view model keeps computing `attempts` locally for the message text, so that value and the method's own count have to stay in agreement.

Because the final failure now arrives as a thrown exception, the null-fallback "Unknown print error" text goes away. Each caller catches the exception and records ex.Message. A test should pin down four cases: one call with no delay when retry is off, exactly two tries when retry is on, the correct attempt number returned, and the second failure's exception being the one that surfaces.